The transform reads each PligtigeEASum field in two forms: as a value, and as an explicit null with its own tag (2358, 2366, 2374, 2382, 2390, 2398, 2406). The mapping steps that sit next to each of these reads have no way to get back to the PligtigeEASum node that the field came from. Each of those steps needs to receive that node exactly as it came in. Each must also be overridable on its own, the same way the readers are, so the mapping can be finished and adjusted without editing generated logic.

Right now, each PligtigeEASum field has a reader. It unwraps the node, picks a child collection, and rewraps the result with a fixed tag, passing ndPligtigeEASum along as the parent. The null-form readers use the path name plus "Null", for example "PligtHusdyrEA_IndbOmregnEA_Brak", "Null". They wrap what they find under tag 2358, and under 2366, 2374 and so on for the other fields. Everything these readers return is a child node. Nothing in this class gives the surrounding mapping the PligtigeEASum node itself for a given branch. That is the piece I'm missing.

I'll add one small method after each reader. Each takes the PligtigeEASum wrapper, which by its parameter name probably carries tag 2232, and yields that same wrapper once. They are protected virtual iterators that return IEnumerable of DataNodeWrapper, like the readers. That lets a subclass override one branch and leave the others alone. The names follow the numbering already in use: FnRefReadChildItemsPligtigeEASum2356, 2359, 2364, 2367 and on up to 2407. Each number is one above a reader tag or sits next to one. My guess is that the steps calling these are wired to those exact numbers, so I need to check the callers before settling the names.

The code around it suggests two other approaches. I could send the parent through the Wrap helper with a new tag, the way the readers do. I don't want that here. These steps need the original node, tag included, and wrapping it again would make it look like a different node to anything that inspects tags or parents. I could also write one shared pass-through and call it from every branch. That would break the one-method-per-step pattern the rest of the transform uses, and it would mean a single override changes every branch together. Separate methods cost a few extra lines, but they keep each step on its own.

There are some edge cases. These are iterators, so nothing happens until someone enumerates them, and enumerating twice yields the same instance twice. That is fine because nothing is computed. None of them checks for null. If a caller passes null, the sequence holds one null element instead of being empty. That differs from the readers, which would fail at Unwrap. I'll leave it alone and let the callers' contract decide. The methods never look at whether the child field has a value or is an explicit null. The node comes through the same way on the value branch and on the null branch.

The callers that use these numbers still need to be checked, probably in other parts of the partial GeneratedTransform. If a caller expects a method number that doesn't match, it will either fail to compile or silently route to the wrong branch. I also want to confirm whether any existing subclass already declares a method with one of these names. If one does, it would now hide or conflict with the new virtual method.

For tests, I'd pass a known wrapper into each new method. I'd check that it yields exactly one element, that the element is the same reference, and that its tag and parent did not change. I'd also override one of them in a test subclass and check that the override runs on its branch while the other branches still return the original node.